Some firewall rules whose source NAT matches policy cases 3_9, 3_7 or 3_8 do not get the source-content cloning that closely related cases already get. Rules in those cases should get the same source handling so the converted policy keeps the right source addresses.

Today ApplySourceContentMatch_3_10 only proceeds when SourceRuleNat_Policy_3_10 matches, and ApplySourceContentMatch_4_2 only when SourceRuleNat_Policy_4_2 matches. Rules that fall under 3_9, 3_7 or 3_8 therefore skip these clone paths, even though they should get the same treatment. For 3_9, a NAT source of "Any" means the policy source is kept, which is what the 3_10 clone does. For 3_7 and 3_8, the only difference from 4_2 is a name-matched address with no range, which in practice is a domain. So the 4_2 clone fits them too.

I am widening each match condition with an OR rather than writing new apply methods, because the body after the match is the same. The predicates are probably checked in a fixed order somewhere else. I still need to check that no other apply method already handles 3_7, 3_8 or 3_9, so that a rule is not cloned twice. A test should run a rule of each of those three cases through the matching apply method and confirm the source content is set the same way as for 3_10 or 4_2. It should also confirm that rules which match none of the cases still return false.